The tool can export an .msbt's messages to text, but it cannot put edited text back into a file. Users need to import their edits and get a valid .msbt out. Parts of the file they did not touch must survive byte for byte, so that games still load it.

Today MsbtFile only reads. It parses the header and the sections into Messages with labels, attributes, styles and runs, so nothing can be turned back into bytes. I plan to rebuild only LBL1, ATR1, TSY1 and TXT2 from Messages. Every other section I copy as read, and I keep the original header with its size field patched. I rebuild from the model instead of patching offsets into the old bytes, because imported text can change lengths and add labels, and patching would break as soon as that happens. The risky parts are section padding to 16 bytes, label hash slots with more than one label, and messages that have no attribute or style.

The existing read test covers UTF-8, UTF-16 and UTF-32 in both byte orders, with tags, tag ends, non-BMP text and an empty message. That makes it the natural place to check the round trip: reading a sample and writing it back must give exactly the original bytes. The test's name should then say that it writes the same bytes back too.